The dictionary helpers in Common cannot add a number to a double-valued entry that may not exist yet, and cannot drop all entries matching a condition. Callers keep writing these loops by hand, some of them by removing entries while enumerating. Shared helpers for both are wanted.

Today the dictionary extensions cover things like appending a string onto an existing entry with TryGetValue. There is nothing similar for a running numeric total, so I am adding AddOrIncrement for IDictionary<TKey, double>. I don't test TryGetValue's result: on a miss it leaves current at 0.0, so a missing key simply starts at the given value, and a negative value naturally subtracts. The other piece is RemoveAll taking a predicate over KeyValuePair. Removing entries while enumerating a Dictionary throws, so I collect the matches with Where(...).ToList() first and only then call Remove on each key. That costs one temporary list, which is fine.

The file needs System for Func and System.Linq for Where/ToList. Other files also change, among them a new ToList overload with a selector in Common, and I should check that the one-argument ToList call here still binds to the LINQ method. Tests should cover a missing key, an existing key accumulating, RemoveAll with no matches, and RemoveAll removing every entry.